The linetype picker control (a WPF ComboBox that lists AutoCAD linetypes) leaks. Each instance subscribes to the process-wide DocumentManager.DocumentActivated event and only unsubscribes in its finalizer. Because the static event keeps the control reachable, the finalizer never runs, so closed dialogs stay in memory and keep reloading linetypes whenever a document is activated. Once its window closes, a picker should stop listening and become collectable. When it is shown again, it should show the active drawing's current linetypes, even if documents were switched while it was hidden.

Right now the constructor attaches DocumentManager_DocumentActivated to the static DocumentManager event. The only place that detaches it is the ~AcadLinetypePicker finalizer. The existing comments admit the problem: the static event source keeps the control reachable, so the finalizer runs late or never. Every picker ever created stays alive with its window, and each document activation fires a dispatcher-queued LoadLinetypes on controls nobody can see.

The natural fix in WPF is to tie the subscription to the visual lifetime. I plan to add an Unloaded handler that removes the handler from DocumentActivated. Unloaded can fire more than once for the same control, for example when it is re-parented or removed from and re-added to the visual tree, and Loaded can fire again afterward. So Loaded also has to reattach. To avoid a double subscription on the first load, since the constructor already subscribed, Loaded first removes the handler and then adds it. Removing a handler that isn't attached is harmless. I'm keeping the constructor subscription rather than moving everything into Loaded, so behaviour before the first load is unchanged. The finalizer stays as a fallback, and I'll reword its comment.

There is a gap while the control is unloaded: activations are missed. Today Loaded reloads only when Items.Count == 0, which would leave a stale list after a reload. So Loaded should call LoadLinetypes unconditionally. That costs a reload on every load, which I think is acceptable. I still need to check whether LoadLinetypes preserves SelectedLinetype across a repopulate, because an unconditional reload could reset the selection on reshow. Every DocumentManager access keeps the existing null guard.

A test should confirm a few things. After Unloaded, raising DocumentActivated no longer triggers LoadLinetypes. After Unloaded followed by Loaded, exactly one subscription exists, so one activation leads to one reload. A picker in a closed window should be collectable, for example by checking a WeakReference after a GC. Loading again after a document switch while unloaded should show the new document's linetypes.